A few startup and shutdown helpers in Module1 are written in a roundabout way that makes them hard to read and review. They store a condition in an int or bool temporary and then test it, cast through sbyte or int, or compare a bool to a local that is always true. This affects the solver handle replacement, ShouldRunExitCallbacks, _initatexit_m and _initatexit_app_domain. I want these written as direct boolean expressions, with exactly the same behaviour, so the intent is clear at a glance. This matters because these paths run during process and app-domain teardown, where mistakes are costly.

The handle-replacement path first checks whether the solver stored in the SolverHandle differs from _new_ptr. It then sets an int t to 0 or 1 depending on whether that stored solver is null, and tests t through an sbyte cast before disposing the old object. ShouldRunExitCallbacks does the same kind of thing: it computes r as 1 or 0 from a compound condition and returns r != 0. Both _initatexit functions compare EnsureInitialized() against a local cond that is always true. None of these temporaries does anything. They only hide the real condition, so I plan to fold each one into the expression it stands for.

For the solver path, the check becomes a direct non-null test on GetSolverFromHandle, placed inside the existing inequality check. The helper is still called more than once, as it is today, so the number of calls to GetSolverFromHandle does not change. The comment about disposing before storing stays next to the branch it describes. The inner disposable null check stays, and so does everything after it.

In ShouldRunExitCallbacks I return the boolean directly. I also replace the int cast against 0 with a comparison to __scrt_native_startup_state.uninitialized. That only keeps behaviour if uninitialized is the zero member of the enum. It probably is, but I need to confirm it in the enum's definition before relying on it. The && and || grouping must match the original exactly: the app-domain check, or the process check together with not skipped and the startup-state test. The MarshalAs U1 return attribute stays as it is.

For the two _initatexit functions, testing EnsureInitialized() directly is equivalent to comparing it with true. _initatexit_app_domain still reports success when initialization fails, as its comment says. A test should cover every combination of the exit-list presence flags, the two skip flags and the startup state for ShouldRunExitCallbacks, and check that a non-null old solver is disposed exactly once when it is replaced.